In the backup/restore dialog, the Browse button for choosing the backup file location has no test coverage. The tests only type a path into txtLocation, so the browse path is never exercised. We want the backup-then-restore test to click Browse and confirm that the stock save dialog suggests a sensible default file name. That name is the company name followed by "_CostModelBackup_", today's date as yyyy-MM-dd, and ".xml". This protects users who rely on the suggested name when saving a backup.

The BackupRestore test helper drives BackupRestoreDialog inside WithStockDialogs, which is called with Nothing. It picks Backup or Restore, clicks Button2, and writes the location straight into txtLocation. It then clicks Button2 again and returns any stock-dialog messages joined with either msgError or msgFinished. cmdBrowse is never clicked, so the file dialog and the name it suggests go untested.

I'll add an optional Suggested list to the helper. When it is Nothing, the helper types the path as it does now, so existing callers keep working. When a list is given, the helper clicks cmdBrowse instead of typing. It also passes Location into WithStockDialogs rather than Nothing, plus Suggested:=Suggested. The intent is that the stubbed file dialog answers with Location and records the suggested file name it was offered. WithStockDialogs probably needs a matching change so it accepts a file answer and a Suggested collector, and I still need to check how it stubs save versus open dialogs. I could instead add a separate browse-only helper, but that would duplicate the whole dialog script.

In BackupThenRestoreBringsTheModelBack, the backup step goes through Browse and asserts that exactly one suggestion was recorded, equal to "Meridian Systems Engineering LLC_CostModelBackup_" followed by Today as yyyy-MM-dd and ".xml". It still checks the success message and that the written XML matches the model. The date comes from Today, and a run that crosses midnight could in theory mismatch, but that is acceptable. The restore call keeps typing the path, so only the backup side is pinned for now.